The remoting proxies for simple shapes, splines, particles and poly objects still refer to IInterfaceServer and IImplementable under the Autodesk.Max.MaxSDK.Util namespace. Other code, including RPodObj, already uses IInterfaceServer as it resolves within Autodesk.Max. These are generated-style proxy classes, and we want them to compile and interoperate with the interface types as they now live in Autodesk.Max. Until every proxy names the same types as the rest of the wrapper, a proxy passed where Autodesk.Max.IImplementable or Autodesk.Max.IInterfaceServer is expected will not be recognised, or the build breaks.

RSimpleShape implements a long list of Autodesk.Max interfaces and ends with Autodesk.Max.MaxSDK.Util.IInterfaceServer. Each forwarding method, such as BuildMesh_ImplSimpleShape, SimpleShapeClone_ImplSimpleShape and BuildShape_ImplSimpleShape, unwraps a proxy argument by casting it with as to Autodesk.Max.MaxSDK.Util.IImplementable, reading Implementation, and casting that to the native interface. The same casts appear in RSimpleSpline and RSimpleParticle, and RSimplePolyObject ends its base list with the same qualifier. The types these proxies should point at are Autodesk.Max.IInterfaceServer and Autodesk.Max.IImplementable. The MaxSDK.Util qualifiers are stale, so the proxies refer to different types from the rest of the wrapper.

The fix is mechanical. I replace the fully qualified Autodesk.Max.MaxSDK.Util.IInterfaceServer in the base list with Autodesk.Max.IInterfaceServer, and every Autodesk.Max.MaxSDK.Util.IImplementable cast with Autodesk.Max.IImplementable. I could add a using directive or a type alias instead. However, these files consistently use fully qualified names throughout, and an alias would hide the mismatch rather than settle it. Qualifying directly keeps the files uniform. RPodObj is also becoming partial alongside this. It keeps INoncopyable under MaxSDK.Util, so I leave that qualifier alone and touch only the two renamed interfaces.

The unwrapping behaviour does not change. A null argument still passes through as null. A non-null argument that does not implement the interface still yields null from the as cast and then a NullReferenceException on .Implementation, as the RSimpleParticle comment already says. That is only correct if the wrapper objects users pass in now implement Autodesk.Max.IImplementable. Otherwise every call would start throwing. I need to check that the concrete wrapper types implement the interface under its new namespace.

Beyond these four classes, I should search the whole remoting layer for any remaining MaxSDK.Util.IImplementable or MaxSDK.Util.IInterfaceServer reference and make sure no leftover definitions still exist under the old namespace. A test should build the assembly and call, for example, RSimpleShape.BuildMesh with a wrapped IMesh and with null. It should confirm that the native implementation receives the unwrapped object in the first case and null in the second. It should also assert that RSimpleShape is assignable to Autodesk.Max.IInterfaceServer.